Rules in the fee/summary table that have a non-empty formula in Gzgs are loaded with NeedCalc left unchanged, so they may be skipped during calculation. A real formula should mark the rule as needing calculation, unless the formula says the fee is not charged.

When a rule element is parsed, the Gzgs value is trimmed. If the result is empty (including whitespace-only), NeedCalc is set to true and parsing returns. Otherwise NeedCalc is never touched and keeps whatever it held before, probably false by default. That is backwards: rules with actual formulas are the ones that need computing. I'll set NeedCalc from the formula itself, as the negation of IsNeedCalcBds on the trimmed text. That way a formula meaning "not charged" still yields false and everything else yields true. I'm reusing the existing helper rather than writing a new string check, and the comment above the parse needs updating to match.

In the table-loading test, every valid rule (人工, 材料, 设备, 机械 and so on) already asserts HMatch and Hlx as 类别:hzje. I'll append NeedCalc to that combined string and expect True. That pins down the new behaviour for ordinary non-empty formulas.